The machine configuration classes, such as the needle bed and servo loaders, read their rows through `GetMachineData` and `GetInt32` on the database access layer. That layer's API is being renamed to shorter, more general names: queries run through `Execute`, and integers are read with `GetInt`. These classes need to use the new names so the project keeps building and stays consistent.

The `McNeedleBed` constructor builds a SELECT against `needleBedConfig` for the given machine model ID and passes it to `mDB.GetMachineData`. It rejects an empty result and more than one entry, then fills `data` from the first `DatabaseRecord`. Integer columns go through `GetInt32` (`count`, `pscType`, `sysMiddleRackingType`), while doubles and bools use `GetDouble` and `GetBool`. `MachineDataBase` and `DatabaseRecord` are probably getting the shorter names `Execute` and `GetInt`. Once they do, these calls no longer compile. I could add forwarding aliases under the old names, but that would keep two names for the same thing. Updating the call sites directly keeps the layer's surface small.

The change here is purely mechanical. The query text, the empty and duplicate checks, the column names, and the `GetDouble` and `GetBool` reads stay as they are. `McServo` needs the same edit for its query call and its five integer fields, and other consumers of the old names probably do too; a project-wide search will find them. I should confirm that `GetInt` returns a 32-bit int just like `GetInt32` did, so nothing narrows or widens. A test should load a known needle bed and servo row and check that the integer fields keep their values. It should also check that a missing ID and a duplicated ID still throw.